ArrivedEvent fires only when a character is told to move to where it already stands, not when it actually walks to its target. Listeners should be told on every real arrival. Also, until a valid first segment exists, the character should stay put instead of drifting on old movement data.

Today ArrivedEvent is raised only in the early return where startPosition equals endPosition, just before Finished(). The handler that runs on arrival sets run to false and calls SetLookAt(endPosition + lookAtDirectionAtEnd), but it never raises the event. So a normal walk ends without anyone being notified. I'll raise the event from that arrival handler, so there is one place that covers every arrival. I'll drop the separate call in the early return. I still need to confirm that Finished() leads into the arrival handler in that case. If it doesn't, that path would stop notifying listeners.

Separately, start, destination, worldToSegment and currentSegmentProgress probably keep values from an earlier move while NavMesh.CalculatePath runs and any partial-path retry happens. I'll set start and destination to startPosition and both progress values to zero before path calculation, so the character holds still. A test should check that ArrivedEvent fires exactly once for both a trivial move and a real walk, and that no position jump happens before the first segment.